Saving and loading the player's garage doesn't work yet. Storing a garage writes nothing, and restoring one returns nothing. The player's cars should persist between sessions. Restoring should yield a garage listing the saved cars. Saving a smaller garage must not leave stale cars from an earlier save.

Right now Garage.Store is an empty method and Garage.Restore returns null. The existing UpdateInfo (run on start, as the tests show) already reads PlayerPrefs keys PlayerCar0, PlayerCar1, and so on. It skips names the car manager doesn't know and stops at the first missing key. So the storage format is already fixed, and I should write into it rather than invent a new one. Store writes each car's name to PlayerCar0 through n-1 and then deletes PlayerCar(n). That sentinel gap is what makes a shorter garage cut off older leftover slots, because UpdateInfo halts there. I call PlayerPrefs.Save so the values reach disk.

For Restore, the simplest approach that reuses the reader is to create a fresh GameObject with a Garage component and call UpdateInfo directly. Calling it directly means the caller doesn't need to run a frame. Tests should pin down three things: a stored three-car garage restores in order with the correct car IDs, a later one-car store restores only that car, and the saved prefs file contains the slot entries.